Across the TerminalSettings bulk-edit models, the loops that push a value to every target device use misleading or meaningless variable names, such as `count`, `i`, `req`, `a1` and `a3`. I want consistent, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this model, the Enabled, Port, Password and Language setters each return early on null. Otherwise they loop over _Targets and write the value to each element. The loop variable is named `count`, which suggests an integer tally, but it is actually a device model. Sibling models in the same namespace use the same pattern with other unhelpful names: `i`, `req`, `registrarModel`, and `a1`/`a3` for the agreed-value scans. I am renaming the loop variable to `target` everywhere, so the four setters here match the rest of the namespace.

This is a pure rename. The null checks, the _PasswordChanged flag and the assignments stay as they are, so no behaviour changes. I am deliberately not refactoring the repeated loops into a shared helper, because that would widen a cosmetic cleanup into a structural one. The other models get the same naming pass in parallel. No new test logic is needed. The existing coverage, if any, should still pass: setting a non-null value updates every target, and null leaves the targets untouched.